Two behaviours have no test coverage. In the plan B room-status panel, a walk-in check-in can be refused because the selected rooms include one that is not vacant. When that happens, none of the selected rooms should stay queued for the next check-in. Opening group folios on a room whose guest is a walk-in should only show a notice. Separately, when two guest-history records are merged and the kept record has no birth date, the merged guest should keep the birth date the merge form shows. Regression tests should pin all three behaviours so they cannot silently break.

Only the test suite changes here. I am not touching production code, so the goal is to pin current intended behaviour in `FrmRoomsStatus4Panel` and `FrmUniteGuest_iu`. Both paths are driven by message boxes and modal confirmations, and nothing checks them today. That makes them easy to regress without anyone noticing.

For plan B, the case I care about is a mixed selection. I check in 101 through the existing `CheckIn` helper, then select 102, 104 and 101 in the `FlPanel` flow panel. Next I call the private `OpenCheckInWalkIn` by reflection with 102's row, since that is where the walk-in path starts. The refusal has to show up as a dialog, so I wrap the call in `GenericTests.PressDefaultButton` and assert it saw a window. I also assert that the invoke returned null, meaning no check-in form was produced.

The subtle part is the aftermath. The panel keeps the chosen rows in an `iListRoomNo` field. If the refusal happens partway through gathering the selection, 102 and 104 could be left behind and leak into the next walk-in. So I assert that list is empty after the refusal. I read it through the existing `Field` helper rather than adding an accessor. That keeps production code untouched, though it ties the test to private field names.

In the same test I cover group folios on a walk-in room. I clear the selection, select only 101, and raise `GroupFoliosToolStripMenuItem_Click` through `Click`. A walk-in has no group, so the expected outcome is just a notice, again detected with `PressDefaultButton`. The panel needs an MDI parent and a permit callback returning an empty dictionary. It also needs `Refurbish` so that `RoomStatusPanelBox` is populated before I look up panels by room number.

For the guest merge, I insert two `guests` rows named 王五 and register both ids in `mGuests`, presumably so teardown removes them. The kept row has no birth date and the merged one has 1980-05-06. I fill `V_GuestsNotIncludeCustomerDataTable` ordered by birthdate with nulls first. That makes `rows[0]` the birthdate-less record I pass as `GuestsRow`, with both rows as `ListVGuests`. The form should show the other record's birth date when the main record has none. The point of the test is that the saved guest gets what the form displays, not the null from the main row.

`btnCreateRoomGuest_Click` probably raises modal confirmations, so the test needs to answer them. A WinForms timer scans `Application.OpenForms` every 200 ms and clicks any modal button whose text is "OK". I copy the collection into an `ArrayList` first because clicking closes forms during enumeration. After disposing the form I read `birthdate` for the kept id and assert it equals 1980-05-06. One thing still needs a look: whether the confirmation text matches "OK" under the test culture, because otherwise the timer never clicks and the test hangs.